The workflow services find a request's creator by passing the literal 15 as the user type, in many places and across several services. Nobody reading those calls can tell what 15 means. They should name the "specific user" type so the intent is clear and the value stays consistent everywhere.

Here the requester is resolved in two steps. First, _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, masterRequest.CreatedBy, "") gives the employee type. Then GetEmployeeByUserType(requesterEmpType, 15, masterRequest.CreatedBy) looks up the signatory, which acts as the fallback when signatoryEmployee is null. Both calls hard-code 15. The same pair appears in the other workflow services, in the signatory fallbacks and in the requester and next-user notifications, and the two calls have to agree. I plan to use (int)UserTypes.SpecificUser in both calls, and the same in the other services. That requires the member to exist and equal 15, which I still need to check. I am not adding a new local constant, because that would just be a second magic number.

Behaviour should stay the same, as long as the enum value is really 15. The numeric cast keeps the int parameter types unchanged. I also need to search for any remaining bare 15 used as a user type in the services not covered yet. A useful test would confirm that UserTypes.SpecificUser casts to 15 and that resolving a creator still returns the same employee.